The RMS parameter analysis summary overstates its calculated spectrum RMS count. Every row that has a value counts toward it, including rows that come from scalar inputs. The summary's calculatedSpectrumRmsCount should count only rows derived from spectra, so the report shows how many spectrum RMS values were actually computed.

In DiagnosticLegacyRmsParameterAnalyzer, CalculatedSpectrumRmsCount is currently computed as the number of rows whose Value has a value. Rows seem to come from both scalars and spectra, and they carry a SourceKind. A scalar row with a value is therefore counted as a calculated spectrum RMS, and the figure no longer matches its name. The fix is to also require SourceKind == "spectrum" in that count. I'm keeping the filter in the summary rather than dropping scalar rows from the rows collection, because the other counts, such as MetadataCandidateCount and the matches, probably rely on the scalar rows. I'm also leaving ScalarInputCount and SpectrumInputCount as they are. I should check that the spectrum rows really use the literal "spectrum" for SourceKind.

For the test, I'll export the measurements from the standard MakeDat1 fixture, run analyze-dies-rms-parameters on them, and assert that summary.calculatedSpectrumRmsCount equals 1. The fixture probably holds one spectrum alongside scalars that have values, so the old logic would have reported a higher number.